Re-enabling an image button wires its mouse handlers again each time. After a few disable/enable cycles a single hover, leave or click fires the handlers several times, so clicks repeat and hover effects redraw more than once. Enabling should stay idempotent, and an enabled button should show the hand cursor.

The enable path in this control calls _theme.SetEventStyle for PicBoxFeatureIcon with "Enable". It then attaches ImageButton_MouseLeave to the control and attaches MouseHover, MouseLeave and MouseDown handlers to PicBoxFeatureIcon with +=. Nothing stops these from stacking, so every extra call to enable adds another copy of each delegate, and MouseDown then runs its work once per copy. The simplest fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that was never added does nothing, so this also works on the first call. I prefer this to a boolean "already wired" flag because it keeps no extra state in step with the disable path. While here I set PicBoxFeatureIcon.Cursor to Cursors.Hand so an enabled button looks clickable.

The sibling panel-based button has the same stacking problem and gets the same treatment. Its ad hoc CreateGraphics calls in the mouse handlers also get wrapped in using blocks so the Graphics objects are disposed. The disable path probably detaches these handlers, but I still need to check that it also resets the cursor. A test should enable the control twice or more, simulate one MouseDown, and assert that the handler's effect happens exactly once.